The security rules display only ever shows the rules of the logged-in user. When an administrator is maintaining users and picks a security group, there is no way to see what that group actually allows without logging in as someone in it. The display should also be able to show one chosen security group's rules when it is opened from the users screen with that group. Opened from the Home tab, it should keep showing the current user's rules. The same filters should work in both cases.

Today OnInitialize ignores its args and calls LoadData. LoadData fills SecurityRulesList from DataSvc.GetCollection of UserSecurityRulesDto for DataSvc.CurrentUserId and ApplicationService.IsProfessionalVersion. It then loads FilterList and sets SelectedFilter to the AllRules entry, which also raises the filter event. A group's rules come back as SecurityGroupRulesDto, fetched by group id and (int)ApplicationService.ApplicationType. So the display has nothing to call for a group, and the grid and filters are bound to the user DTO.

I'll have LoadData take a nullable group id. OnInitialize passes it only when args has exactly one element and that element is an int; anything else falls back to the current user, so the Home tab path stays as it is. I could make the grid and filters generic over both DTO types, but converting is simpler. Each SecurityGroupRulesDto gets mapped to UserSecurityRulesDto with AgileMapper and wrapped in a BindingList, and the filtering code stays untouched. The mapping depends on matching member names. I need to check that every column the grid and OnFilterApplied read exists on both DTOs, or it will come through as default values.

The form has to pass the id as ViewDataTDto of int, and the user control needs an Initialize overload that forwards it. The users screen needs a way to open it. Tests should check that a group id returns that group's rules and not the admin's, that no args still gives the current user's rules, and that the AllRules filter is selected either way.